In WeaponInfoController, the unload success and failure handlers name the ByteArray built from incoming data `array`. That reads like a generic collection and hides that it is the packet buffer being unpacked. The local should have a descriptive name, with behaviour left exactly as it is.

UnloadSuccess and UnloadFailed each wrap the received bytes in a ByteArray called `array`. UnloadSuccess passes it to item_change_info.UnPack, and UnloadFailed passes it to error_index.UnPack. The name `array` sits right next to a `byte[] data` parameter and a type named ByteArray, so it is easy to confuse with the raw bytes. It says nothing about its role as the read buffer for unpacking. This matches the naming cleanup being done elsewhere, where vague locals such as `obj`, `num` and `list1` become names that say what they hold.

I am renaming the local to `buffer` in both handlers and leaving the type as it is. Everything else stays the same, including the ChangeItemInfo and UnloadSuccess calls, the TranslationConfig lookup by proto.code, and the null check. The change is purely local, so no callers need updating. Nothing new needs testing beyond confirming that the project still compiles and that the unload flows still behave as they do now.